The data access classes do not agree on which logger layer they report errors under. This file tags its failures as `DALC`. Sibling classes in the same namespace use `DataAccessLayer` or `DataAccess`. As a result, one kind of failure is scattered across several labels, and anyone filtering the log for data-access problems has to know every spelling. Every data-access error in this file should be logged under the single layer value the rest of the data tier is moving to. Method names, messages and returned status codes must stay exactly as they are.

Each public method in this file wraps its database work in nested try/catch blocks. ReturnCodePrevious, ReturnAdrress, ReturnTel, ReturnMobile and ReturnHesabBankPoshtibanMarkaz1 follow the same three-level pattern. A failure while reading sets OperationStatus.InvalidArgument. A failure opening or executing the command sets CanNotAccessDB. Anything escaping to the outermost handler sets UnhandledError. FetchCountParentCode has a CanNotAccessDB handler of the same kind. Every one of these handlers calls Logger.Log with Logger.LogLayer.DALC, the exception, and a string holding the method's signature.

The problem is not in the control flow. It is in the label. Other data-access classes in the DALC namespace log the same kinds of failures under LogLayer.DataAccessLayer or LogLayer.DataAccess. Those are being moved to LogLayer.DAL. So the layer field is not a reliable way to group data-tier errors today: three names mean the same thing. I want this file to report under DAL like the others, so one filter finds every data-access failure.

I considered two other routes. One is to keep DALC and move the other files to it. But the other classes are already converging on DAL, so this file is the one out of step. The other is to add a small helper in each class that wraps Logger.Log with the layer baked in. That would reduce repetition, but it changes the shape of every handler and widens the change beyond what is needed. The smallest faithful fix is to swap the enum member in each call and leave everything else alone.

Several things must stay exactly as they are. The status each handler assigns stays the same. The descriptive strings stay byte-for-byte identical, including the misspelled "ReturnAdrress", because people may already search logs for that text. The existing comments about where the reader and connection get closed describe behaviour I am not touching. That includes the point that an exception from ExecuteReader skips the close and ends up as CanNotAccessDB. I also need to catch every call in the file. It is easy to miss one of the three handlers in a method, or the lone handler in FetchCountParentCode.

Beyond this file, the other data-access classes need the same treatment. Afterwards, a project-wide search for LogLayer.DALC, LogLayer.DataAccessLayer and LogLayer.DataAccess should return nothing. I still need to check how the LogLayer enum is defined. DAL has to exist as a member. If the old members are kept, stray uses would compile silently, so the search matters. If they are removed, the compiler will flag anything I miss. I should also check whether anything reads logs or configuration by the old layer names, such as filters or dashboards, since those would need updating too. In a sibling file, one handler's message names a different method than the one it sits in. That is outside this change and I will leave it alone.

A test should force each failure path in these methods and assert that the logger received LogLayer.DAL. It should also assert the unchanged message string and the unchanged OperationStatus. For example: a reader that throws on a missing column gives InvalidArgument, an unreachable connection gives CanNotAccessDB, and a failure while building the command gives UnhandledError. Asserting the status together with the layer ensures the relabelling has not shifted which handler catches what.